The test harness can load a station, but a test cannot exercise what happens when the user leaves that station, signs out or quits the application. Today the loaded ManageStationApplicationState is thrown away once LoadStation finishes. Its container also lacks what the terminate path needs: the running-operations view and the state machine and supporting types. A test should be able to take a loaded station and drive a terminate request through it. It should then check that the right screen is shown and that the orchestrator receives the right moves. This behaviour currently has no coverage.

Right now StationSession.LoadStation builds a container as ConfigureContainer would, leaving the views out. It creates a ManageStationApplicationState with FormatterServices.GetUninitializedObject, pokes `_container` in by reflection and calls LoadStation. The state lives only in a local variable, so nothing outside can reach it afterwards. The Invoke helper is private, so a test class can't call the state's non-public methods either. That is why a terminate-request test can't be written today.

I'll keep the state as a public State property with a private setter, and make Invoke internal. A test can then call TransitionToTerminateRequestState directly. That call is needed because the state normally takes the request on its dispatcher through BeginInvoke, and Mono's dispatcher lacks it. The same gap affects LoadStationCompleted, whose view switch goes through Dispatcher.BeginInvoke(Delegate). So I won't try to run the completion path. After LoadStation returns I'll set `_isReady` to true by reflection, which stands in for what that completion would have set. Getting the state ready properly would mean replacing the dispatcher, and that is far more than this test needs. I'll note in a comment why the flag is forced.

The container needs a few more registrations. The terminate path probably resolves the running-operations view by name, so I'll register a plain DependencyObject under "TerminateRunningOperationsView". That means no real WPF view has to be built, and the test can assert the state's Content is that exact instance. QueueSelectionManager goes in as a container-controlled singleton. CancellationTokenSource and the IStateMachine → QuickStartWizardStateMachine mapping are registered after RegisterCoreTypes, so they win if the core registration also sets them. I still need to confirm that the resolution chain really needs each of these. That also brings in the System.Windows and QuickStartWizard namespaces. The doc comment should say the views are stood in for by plain dependency objects instead of being left out.

The test should first check that a SwitchStation request puts the running-operations view into State.Content. Then it drives a sequence through the messenger replies, TerminateRunningStationResult, and asserts on Orchestrator.Moves. It should cover a completed switch and an aborted sign-out. It should also cover a pending sign-out that a later switch request must not override, and a quit that overrides a pending switch. A stray second reply after the last move must add nothing. The expected moves are SelectStation, SignOut, SignOut and Terminate.